The profile test that opens monster info from the monster list also checks hidden reward buttons and locked entries. Those extra checks ride on whatever user the test logs in as, so they do not pin down the rules we care about. I want a separate test, under a known test user, showing four things. The monster list opens only from the player's own profile, not another player's. Entries up to the one before the last monster open their info. Viewing that info gives no reward: no close, share or gold controls, and gold stays the same. Locked entries do not open.

Right now the test that opens the Stone Golem info goes on past the name check. It asserts that `_buttonShare` and `_numberGold` are inactive, closes the panel with `MiddleButtonClose`, then sends `ButtonCallMonsterInfo` to `cells[2]` and expects no panel within 0.5 seconds. Those last checks depend on how far the default logged-in user has progressed. Index 2 being locked is an accident of that state, not a rule the test states. I am cutting that test back to the name check and moving the reward and locking checks into their own test.

The new test sets `FB_TEST_USER` to "100004" before building the `GameRun`, so the login and the unlock state are fixed. It clears the variable in a `finally` so later tests are unaffected even if an assertion throws. First it opens Anna Berg's profile and sends `ButtonCallMonterList`, whose spelling stays as it is in the profile panel. `PanelMonsterList` must stay closed there. Then `ButtonOK` dismisses the profile. Next it opens David Evans's row, which should be this user's own profile. The profile panel is reused, so I wait until `playerName` reads "David Evans" and `callMonsterList` is active. Otherwise the button press could land on the stale Anna Berg state.

From the list I take the grid cells and record the text at `PanelRmbShop/Gold/Number` before touching anything. `cells[5]` is the boss entry just before the last monster for this user, and it must open `PanelMonsterInfo`. In that panel `_buttonclose`, `_buttonShare` and `_numberGold` must all be inactive, which widens the old check to include the close button. After closing with `MiddleButtonClose`, the gold text must equal the recorded value, so viewing info cannot pay out. Finally `cells[6]` must not open the info panel within 0.5 seconds, which pins the locked boundary at an index that means something for this user.

I compare the gold text as a string rather than parsing it. That avoids guessing at number formatting and is enough to catch any change.